The array loop sample is hard to follow. Each loop gets its start and end from its own pair of temporary variables (vNumberOfElementsInMyArray, endOfvNumbers and their numbered copies), and a separate oException variable is declared outside the loops just to hold the caught exception. The sample should read plainly, with the loop bounds written where they are used and the exception reported directly. What the program prints must not change.

Right now each of the three loops sets `n` from a variable holding 0 and stops at a variable holding either `numbers.Count - 1` or `numbers.Count`. The catch block copies `oEx` into `oException`, which is declared at method scope, and prints its Message and StackTrace from that copy. None of these variables is used anywhere else, so they only add noise. I'll write the bounds straight into the `for` headers: `0` and `numbers.Count - 1` for the first and third loops, and `numbers.Count` for the one inside the try. In the catch I'll use `oEx` directly and drop the `oException` declaration completely.

Reading `numbers.Count` on every pass instead of caching it first is equivalent here, because no loop body changes the list. Each iteration count stays exactly as it is. The existing comments about the try loop's bound and the handler-free third loop still describe the code correctly, so they stay. The `ProjectData` set and clear calls around the catch stay where they are.

The exception-handling sample in the other namespace has the same pattern: copied bounds and aliased exception locals. It gets the same cleanup so the two samples read alike.

A check should confirm the console output is identical before and after. That means each element printed twice in the first loop, then the try loop's output with the exception message and stack trace, then both "end of loop" lines with the third loop's values between them.